When migrating persisted data into an array that is shorter than the saved array, the elements beyond the target's length are silently dropped. Migration should keep every saved element, so that data stored in longer arrays survives a load instead of being truncated.

Today MigrateArrayValues takes the fromArray and toArray by ref. It computes length as the minimum of both lengths and migrates only that many elements, so any extra entries in fromArray are discarded. The caller also casts `to` into a local toArray, passes that by ref, and never writes it back. So even if the helper replaced the array, the change would not reach `to`. Two things therefore need fixing: the helper has to grow the destination, and the caller has to assign toArray back to `to`.

Arrays can't be resized in place, so when toArray is shorter I create a new array with toArray's element type and fromArray's length. I copy the existing toArray contents into it, fill the tail straight from fromArray, and hand it back through the ref. The loop still runs over the original minimum length, so the overlapping elements are migrated exactly as before. The tail elements are copied as they are, without recursive migration, which is probably acceptable for now. The case where toArray is longer than fromArray stays unchanged. A test should load a longer saved array into a shorter default one and check that the result has all saved elements, both the migrated prefix and the copied tail.